Searching for cases by patient misses cases that have no doctor or institution assigned, even though the case exists and has a consultation. Staff looking up a patient's cases need all of them returned. The doctor and institution names should simply be empty for such cases.

The test I want creates a case with only a title, patient, status and UpdatedBy, then adds a consultation, then calls CaseServices.FindCase with a SearchModel filtered by PatientId. Today such a case probably doesn't come back. My guess is that the search query joins to the doctor and institution data with inner joins, so a case missing either one drops out of the result. I still need to open FindCase and its query to confirm that. If so, the fix is to make those joins optional, e.g. left joins, so the case row survives and DoctorName and InstitutionName come back null. That beats filling in a placeholder doctor, which would invent data.

I'll also check that any filter on doctor or institution still works when those values are null. The test should pin down three things: FindCase returns Success, exactly one case comes back with the new case's Id, and both DoctorName and InstitutionName are null.